The poll control's binding code sorts answers and questions through a named comparer local that is created once and used only on the next line. This adds clutter next to nearby comments that matter. The goal is a tidier version with exactly the same sort order and binding behaviour.

In two places the poll control builds a SortOrderComparer into a local called so and then passes it to ArrayList.Adapter(...).Sort. The first sorts question.Answers before the answer repeater binds. The second sorts this.Poll.Questions before binding. Each local is used only once. The comparer carries no state, so building it inline in the Sort call gives the same behaviour. The surrounding comments explain why the sort happens before binding: IndexOf positions must match the rows written by repeater_ItemCreated and the hidden question fields. Those comments stay where they are.

I am not changing the sort itself. I am not switching away from the adapter either, because sorting in place is what keeps those positions consistent. Nothing else here depends on the locals. A test should confirm that answers and questions still bind in SortOrder order and that mixed item types still throw as before.